Calls written as AddParameter(name, value, 0, 0) with plain integer precision and scale do not resolve cleanly against the DAL's existing overloads. They should compile and behave like the precision/scale form, while typed calls with an integer size and value still reach the typed overload.

The DAL already has an AddParameter that takes a name, a value, a precision and a scale. Its precision and scale are probably Short: it sets Scale only when it is above zero, casting it to Byte. Callers pass integer literals or Integer variables, and those do not match that signature cleanly. I plan to add an Integer-typed overload that forwards with CShort to the existing one, so callers stay as they are. One side effect is that a Precision or Scale outside Short's range now fails at run time in the cast.

That forwarding overload creates a new ambiguity. A call such as AddParameter(name, SqlDbType.Int, size, intValue) could bind to (Name, Value As Object, Precision, Scale), with the enum widened to Object. It could also bind to (Name, Type, Size, Value As Object), with the Integer widened to Object. To settle this, I add an overload taking (Name, SqlDbType, Integer, Integer) that boxes the value and calls the typed version, so it is the exact match. Tests should pin down both cases. A plain (name, value, 0, 0) call should produce a parameter with no precision or scale set. A typed call with integer size and value should produce a parameter of that SqlDbType, with that size and value.